The test methods in the CryptoTests class have plain descriptive names such as AesToolMatchesPlainAesAndRoundTrips and CardNumberChecks. Nothing in the names groups them with the rest of the suite's tests for this area, so people cannot pick them out by name when filtering a test run or reading results. Each test in this class should carry the same P8_ prefix so the group can be selected and recognised together. Their behaviour and assertions must stay exactly as they are, and other test files may need the same naming treatment.

CryptoTests holds xUnit tests for AESTool, AESUtils, CreditCard and NetWork.HttpRequest.Hash. Some are Facts and some are Theories driven by InlineData. Their names describe behaviour but say nothing about which phase or group they belong to, so filtering a run by name prefix cannot select this set. The need is organisational. Nothing in the code under test is wrong.

The simplest fix that meets the need is to rename every test method in the class to start with P8_ and leave the rest of each name alone. I considered adding xUnit Trait attributes, which would also allow filtering, but the request is that the group be recognisable in names and results. A prefix does that with no new attributes and keeps this file consistent with the other test files that are probably getting the same prefix. Six methods need the new name: AesToolMatchesPlainAesAndRoundTrips, BothAesUtilsSchemesShareTheIvPrefixedFormat, AesUtilsGivesNullForABadKey, CardNumberChecks, CardScrambleMapsEachBase64Letter and HashIsUpperHexSha1. Their attributes, parameters, InlineData rows and bodies stay as they are. That includes the whole-block padding case, the bad-key null results and the upper-hex SHA-1 value for "abc".

There are few edge cases. The Theory methods take parameters, and renaming does not change how xUnit binds the InlineData rows to them. I still need to check whether anything refers to these methods by name, such as a run-settings filter or a CI script, because those references would have to be updated. No new test is needed. The existing tests should still pass unchanged under their new names, and a name filter on P8_ should now pick up all six.